The xUnit test methods in the correccionDigi test project carry prefixes such as J11_, J12_, J29_ or J1_ in front of the real description, for example J13_las_teclas_marcan_incidencias_DIGI_y_Num0_las_corrige. These prefixes are opaque numbers. They crowd the test runner output and make the test names read worse. Several tests already share a prefix (J12_, J15_, J21_, J29_…), so the number does not even identify one test. I want every test named only by what it checks, in the correction, HIS/production and verification test classes alike. Test bodies and behaviour must stay untouched.

The correction tests each carry a [Fact] attribute, and each is named with a "J" plus a number, then a Spanish sentence describing the behaviour. Examples are J11_abrir_un_lote_toma_el_tipo_y_se_situa_en_la_primera_incidencia and J28_cerrar_lote_lo_cierra_para_correccion_y_limpia_el_estado. The numbering continues across files: the HIS and production tests run J29 and J30, and the verification tests run J1 up to at least J8. The bodies build a lote with NuevoLote, open a form with AbrirCorreccion or AbrirVerificacion, and then assert. None of that depends on the method name.

The problem is only the names. The number adds noise in the runner and in failure reports. It is not unique either: J12, J15 and J21 each cover two methods here, and J29 covers three in another file. Anyone who wants to find or talk about a test already uses the descriptive part. The prefix is probably left over from some earlier grouping that nobody needs any more.

The simplest fix is to strip the "Jnn_" prefix and keep the rest of the name exactly as it is, including its capitalisation. Names like Enter_alterna_corregida_y_la_pagina_sale_de_la_navegacion, S_reescanea_con_copia_de_seguridad_y_actualiza_los_hash and F5_recarga_y_mover_pide_una_pagina_valida keep their leading capital because it names a key or button. One alternative would be to move the grouping into xUnit traits or display names. Another would be to renumber the tests so each number is unique. Both keep a piece of metadata nobody uses, and they cost more churn, so I won't do either. Rewording the descriptions is also out of scope.

Removing a prefix can cause clashes, so I need to check them. Once the numbers go, two methods in the same class could end up with the same name and the class would no longer compile. Within this class the suffixes are all different. The two former J15 tests become Suprimir_Num4_y_Eliminar_marcan_la_pagina_borrada and fnc_registro_eliminar_quita_la_pagina_y_renumera_las_siguientes, and the two J21 tests are also different. The same holds in the other test classes. M_Rango_en_correccion and M_Rango_asigna_el_NHC_hasta_la_pagina_actual stay distinct, and they sit in different classes anyway. Every resulting name still begins with a letter, so each remains a valid C# identifier.

Whatever refers to these tests by name has to change too. That means any test filter in scripts, CI configuration or documentation that uses a Jnn prefix or a full method name, and a search through the repository should turn those up. Besides this file, the HIS/production test class and the verification test class get the same treatment, so that no test keeps its number. I still need to look at the rest of the verification file past J8, so I get every method there and not just the first few.

No new test is needed, because behaviour does not change. The check is that the project builds and that the test runner finds the same number of tests as before, all passing. A lower count would mean a method lost its [Fact]. The result of each test should match what it was before the rename.